The workflow enactment enums have gaps. There is no "pending" work-item state for items that are assigned but not yet accepted. There is no typed value for the approval opinion carried in the @ApproveOpinion process variable. There is no way to name the schedule kinds for automatically started processes. Callers fall back on raw integers, and the meaning gets lost.

Today the work-item state enum ends with Completed, Delegated, Canceled and Rejected, and it already has an Assigned member somewhere above. I want "pending" to mean exactly "assigned, not yet accepted", so I add Pending as an alias equal to Assigned rather than as a new distinct value. A distinct value would change the numbering of nothing here, but it would split one state into two, and any code that checks for Assigned would miss it. As an alias, Pending shares Assigned's value, so stored values and comparisons stay as they are. One side effect: ToString on that value may show either name, so any code that turns the enum into text still needs a look.

For the approve opinion, the variable already uses 0 for a rejection and -1 for a non-approval action. I give explicit values 1 (Approved) and 2 (AgreeFinish) and document 0 and -1 in the summary instead of naming them, so existing numbers stay intact. The auto-create rule enum covers daily time, monthly day, weekly, yearly and every-N-years rules. Callers that currently pass integers should probably switch to these types. A test should check that Pending == Assigned and that the approve values cast to 1 and 2.